The character-follow camera no longer fits the reworked status flags and body-direction values on CharacterBase. It should treat a stunned character like a high jump, so the camera doesn't bounce, and it should look ahead on the side the character faces.

Right now the camera latches hiJumping when the character's rigidbody is rising faster than 30 or when the unclear ATTACK_FLAG_25 status bit is set. It releases the latch once isInTheAir() turns false. The look-ahead offset is computed as a negative value from zOffset and gcc.defaultCharactorTargetFovy. It is negated when BodyDirection equals DIRECTION.FORCE_TO_RIGHT. CharacterBase's status flags, direction enum and command enums are being reshuffled across the player and enemy code, so this class has to follow. The stun state is the one that throws the character around like a high jump, so STUN should replace ATTACK_FLAG_25 in the latch check.

For facing, I'm switching the comparison to BODY_DIR.NORMAL. That is probably the right-facing state, but I need to confirm its meaning in CharacterBase first. If NORMAL actually means left, the camera will look behind the character. The landing reset and the velocity threshold stay as they are. A test should pin two things. First, the sign of the look-ahead for each BODY_DIR value. Second, hiJumping should be set while stunned and cleared on landing.